Formatting numbers with thousands separators and shortening strings in the Utilz helpers always means a static call. That is clumsy in the new lobby room tiles and other view code. Callers should be able to write value.SetCommas() on both int and long, and text.Truncate(), directly on the value. Existing static calls must keep working.

Today Utilz.SetCommas takes a long and returns value.ToString("N0"). Utilz.Truncate takes a string and an optional maxChars of 100, and returns string.Empty for null or empty input. Both are plain static methods, so UI code has to write Utilz.SetCommas(x) everywhere. View code is being reworked, including a new lobby item that shows bet limits like "100 - 10,000", and reading values inline as extension calls would be tidier. Utilz is already a static top-level class, so I can mark the first parameter with this. Existing static call sites still compile unchanged.

An int would already convert implicitly to long in a static call. Extension lookup, though, only allows identity, reference or boxing conversions on the receiver. So I'm adding an int overload that casts and forwards to the long version.

The unused nModule.Net using comes out as part of the wider using cleanup.

Tests should check that 10000.SetCommas() and 10000L.SetCommas() give the same text. Null and empty strings through Truncate() should still return empty.